The catalog screen's navigation parameter carries its mode in a loosely typed form, so every consumer casts it to CatalogMode before comparing. The mode should be carried as the catalog mode itself so callers pass, and the view model reads, a properly typed value.

Today the view model reads InitialParameter?.Mode into a local and casts it to CatalogMode? before each comparison: once for SelectFinishGood, once for SelectRawMaterial, and again for Selection further down. The casts exist only because Mode is not declared as the enum, probably as an integer-like or untyped value. That means a caller can pass a value that matches no CatalogMode member, and nothing at compile time ties the parameter to the enum.

I am changing the parameter's Mode to be a nullable CatalogMode, which happens alongside this in the parameter type and at the call sites that build it. Once that is done, the casts here are just noise, so the comparisons can use mode directly. The null-conditional access still gives null when InitialParameter is missing, and a null never equals a specific mode, so a missing parameter still drops through all three checks as before. Callers that currently pass numbers or other values need a look and have to move to the enum. A test should check that each mode still reaches its own branch and that a null parameter triggers none of them.